The journal menu code is hard to read because of misleading names. The handler bound to Start or Y on a journal entry is called TestCurrentReaction, even though it opens the selected entry. Flags are named skipName and foo, although one marks a locked cell and the other marks whether the current entry is unlocked. The title graphic is picked by a bare index, 4. The character-name array is still called Modes. The menu code should say what it means, so the next person can change the journal safely. The game must behave exactly as it does now.

In the journal screen, pressing Start or Y calls TestCurrentReaction. That method takes journalList.CurrentChoice and returns early if the achievement's IsUnlocked() has no value. Otherwise it builds a name, which defaults to "Backstory" or is the character's display name from BHCharSelect.Modes with dots stripped, and switches on achivementType. Nothing in it tests a reaction; it opens the chosen entry. The name is probably left over from some earlier purpose. I'm renaming it OpenCurrentEntry and updating its one caller in Update.

The Draw method has the same problem. skipName is true when IsUnlocked() has no value, and when it is true the cell draws the padlock, so it means "locked". foo is the opposite test for the current choice and chooses unlockedText or lockedText. I'm calling them locked and currentUnlocked. The header sprite uses BHMainMenu.ModesRects[4]. I'm changing that to index by (int)BHModeType.Journal, which ties the rect to the mode it belongs to. This relies on the BHModeType enum lining up with the ModesRects order. I think it does, because the options screen gets the same treatment with BHModeType.Options in place of 5. Before I rely on it, I still need to confirm that Journal converts to 4 and Options to 5. If either is off, the wrong header draws.

The biggest name fix is BHCharSelect.Modes. It holds character display names such as "Jiro", "H.W." and "Principal", not modes. I'm renaming it CharacterNames instead of adding an alias, so there is one name for the table. Renaming a public static array means every reader has to change. That includes this journal method and the arcade ending, which builds a BHEnding from CharIndex. Other readers probably exist, and the compiler will find them. Inside the character select screen, ModeOrigins and modesIndex become NameOrigins and nameIndex.

While I'm in these files I'm doing some small tidy-ups that keep behaviour the same. The (object) casts on null checks of inputs go, and so do the redundant (float) and (int) casts around Math.Max and Math.Min, since the arguments already have those types. The literal 16 in palette cycling becomes BHPaletteSelector.PALETTE_TOTAL. The trailing 12 in the arcade opponent list becomes BHCharSelect.PRINCIPAL_INDEX, and the loop variable rect becomes opponent. Each of these has to keep its old value: PALETTE_TOTAL must be 16 and PRINCIPAL_INDEX must be 12, where "Principal" sits in CharacterNames.

None of this should change behaviour, so what to check is that nothing moves. Pressing Start or Y on a locked journal entry should still do nothing. On an unlocked character entry it should open using the dot-stripped name, for example "HW" for index 9. The header sprites for the journal and options screens should look the same as before. Palette cycling should still wrap at both ends, and the arcade list should still end with the principal.